The error logger can be called from several threads simultaneously. The event log file is created lazily on the first write, and today two threads writing at once can both try to create it, or one can write while the other is still setting it up. Logging must stay reliable under concurrent use.

Today the write method checks whether _eventLog is null and, if so, calls CreateEventLogFile. It then calls WriteEntry if _eventLog is non-null. None of this is guarded. Two threads can both see null and both create the file. One can also read _eventLog partway through creation, or another path can null it out between the check and the write. The static field is only assigned or cleared from within this class. Disposal probably also resets it, and that path still needs a look to see whether it should take the same guard.

I'll add a private static readonly lock object and wrap both the lazy creation and the WriteEntry call in one lock. I could lock only the creation with double-checked locking, but that leaves the write racing against disposal or a failed re-creation. Concurrent writes to the same log may also interleave. The existing try/catch stays around everything, and the lock statement itself releases the lock when a failure is thrown inside it. A test should fire many parallel writes against a fresh logger and check that the file is created once and every entry arrives intact.